Much of the geometry description code is hard to read and maintain because the helpers it calls have meaningless, hash-like names. This covers the null-argument guard, section length and axis, profile placement, curve transforms, bounds, path joining and grouping. Nobody can tell from a call site what DivideSection, SectionFaces or AssemblyShape actually depend on, and reviewing changes is slow. The helpers should have descriptive names, and every caller, in this file and in the proximity code, should use them. What the methods return, including their null and empty-list results, must stay exactly the same.

Today most public extension methods in this class open with a guard, x945b6d060bfe947d(ad, …), that returns true when the argument is missing. The method then returns null, or hands its value back when the guard says false. The bodies rely on other calls with similarly opaque names. x9390d6186e7bcfbd(ad, false) yields the section's axis, which DivideSection divides by a count and SectionFaces holds as an Angle. Measure.xadc95605a1b30c73 gives the section length, and x601b2a244706d168 gives the Matrix4 that places the profile. Converter.xd1e80a401000cd6f builds a BoundingBox, PointSequence.xa3545ff1f15bad0e joins curves into CompositePaths, and Builder.xd16ab12229179c68 turns a list of shapes into a group. None of these names tells a reader anything, so I want to replace each with a name that matches how it is used here: IsMissing, SectionAxis, SectionLength, ProfilePlacement, Bounds, JoinIntoPaths, CreateGroup, OutlineEdges, GetCurveList.

The helpers are shared, so renaming them touches other files too. The proximity code calls the same Builder group method, the distance and parallel checks on Converter, and the frame-change and projection operations on CurveOps. Those become CreateGroup, Distance, ParallelSign, ChangeFrame and Project. I rename at the definitions and fix every call site in one go, rather than adding friendly aliases next to the old names. Aliases would leave two names for one operation, and the unclear ones would keep turning up.

Some renames merge names. CurveOps has one transform for a Curve2 and another for a Point2D, and I give both the name Transform. They take different argument types, so overload resolution should keep each call pointing where it does now. In PathNodes the argument is assigned from a CompositePath into a Curve2 variable, so the curve overload should still be the one chosen. The two projections in the proximity code both become Project, on the same reasoning. CurvesOf is the one place that used a different guard, x1e8cb191e29c15f9, instead of the usual one. Pointing it at IsMissing is only safe if those two guards behave identically, logging included. That still needs a look before I fold them together; if they differ, CurvesOf keeps its own guard under a separate clear name.

AssemblyShape currently calls Assemblies.aq.xfa9da5754ccfd409 on the MainItem cast to Spec, and casts the result to Shape. I want to call it as SpecShapes.ProfileShape. That is only right if the method returns Shape directly, so the outer cast can go. I need to check that signature, and any other callers of the old method, when I move it.

Behaviour must not shift anywhere. DivideSection still raises a count below 1 to 1, so it always returns at least the start and end points. In the offset branch it must still compute the per-unit step from the section length before ah is set. ModelCurves still returns an empty list when Path is null and returns null only from the guard. SectionFaces still returns an empty list when CrossSection is missing or is not a Wrapper. BuildMeshFaces still transforms the corners before adding the top copies shifted by af. The logged messages keep drawing on the same StringCache entries.

Tests should pin these outcomes rather than the names. Each public method given null should return null. DivideSection with a count of zero should return two points, and with the documented case (length 10, af 1, ag 2, ae 7) it should put points at 1 through 8. ModelCurves on a model without a Path should return an empty list. SectionFaces on a non-Wrapper cross-section should also return an empty list. The box mode of SectionFaces should return eight corners, with corner k + 4 equal to corner k moved by the normal. AssemblyShape should return a group holding the main shape first and then one segment per pair. The proximity distance results should match before and after the rename.